When the style properties dialog opens, it does not show the style it was given. The DLG_TO_PSET direction copies values only from the dialog to the parameter set, so the dialog starts blank. It should open on the engine's style index and status, copying values in both directions.

Today the direction alias DLG_TO_PSET maps to ToEngine. When ParameterSetConverter.ToDlgSet runs for a set registered under that alias, it skips the item, so the dialog set never receives it. The test ToDicGoesBothWaysAndDlgToPsetOnlyBack pins this down: the third item does not exist in the dialog set. Its only user, the style properties dialog, needs the engine's values on open, and specifically the style index (513) and status (515). That gap is why the dialog comes up without the style. I'll remap DLG_TO_PSET to Both rather than register that dialog's fields under a different alias. The alias has one user, so changing it fixes the dialog at the source. The comment on the style actor's converter entries needs updating so it no longer says dialog-to-set only.

The test gets renamed to ToDicAndDlgToPsetGoBothWays. In place of the ItemExist(2) false check, it should assert that ToDlgSet carries item 2 through with value 3. The existing round trip stays: setting item 2 to 7 and converting back through ToEngineSet.